When a designer occurrence has no wires, setting its thickness (Thickness_RP) or its editable outside diameter fails with an exception, because finding the widest wire breaks on an empty wire list. Users need to set both values before wires are routed. With no wires, the widest wire should count as zero, so the usual check that the diameter leaves room for two walls still applies.

The Thickness_RP setter and the editable-diameter setter both compare the value against the widest wire from GetWires(). They call Max with a selector, and Max throws on an empty sequence. The comment in the diameter setter already says so. So an occurrence with no wires can't take either value. The thickness setter accepts a value only when the widest wire is strictly less than OutsideDiameter_Editable minus twice the thickness. The diameter setter accepts when the value minus twice Thickness_RP is at least the widest wire. Otherwise the value is silently dropped.

I'll project to the NumVal values first, then apply DefaultIfEmpty before Max. An empty list then gives zero. I keep the existing comparisons and change nothing else, so with wires present the behaviour stays the same. With no wires, thickness is accepted only if twice it is strictly less than the diameter. Diameter is accepted if it is at least twice Thickness_RP. I'll update the comment about Max throwing. Tests should cover empty-list acceptance and rejection at those bounds. They should also re-check the 6.8 and 7.2 example with wires present.